The packager only handles classic projects, whose product and company come from AssemblyInfo and which are built with MSBuild. SDK-style projects that publish through a FileSystem publish profile cannot be packaged today. The packager should publish such a project with its profile and ship whatever ends up in the profile's publish folder, with the right entry point. That way modern .NET projects can be deployed too.

The packager builds classic projects with MSBuild. The example program reads Product and Publisher from AssemblyInfo lines, which SDK-style projects usually don't have. For those projects I want the config to record that the project is SDK-style and to carry the name of the folder publish profile. Packaging should then run a publish through dotnet with that profile and take the files from the profile's PublishDir instead of the usual build output. I'm changing DotnetExe to plain "dotnet" so it resolves from PATH on any platform, not only where an .exe suffix exists. The example program has to branch as well. It should detect an SDK project, pick the first file-system publish profile, and load company and product from the project properties.

The test pins this down end to end. It uses a minimal net48 console csproj and a FolderProfile.pubxml with PublishProtocol FileSystem, Configuration Release and PublishDir bin/publish/. It checks that packaging succeeds, that the manifest's entryPoint is SdkHello.exe, and that the furniture checksums match the SHA-256 of every file at the top level of the publish directory except .pdb files. Comparing sorted checksums avoids depending on file order, and comparing against the real publish folder checks that the packager reads the profile's PublishDir rather than a hard-coded output path. The profile's relative PublishDir probably has to be resolved against the project folder. That still needs a look in the packager code.